Several WinUI forms and other files import namespaces they no longer use. This forms file is one of them: it still imports WinUI.Resources, DBManager.View, DomainModel.Helpers and Print. The dead imports clutter the code, hide the real dependencies, and can make short names like Resources ambiguous. The goal is to drop them without changing behaviour.

This forms file still imports Norreren.PELTERIA.WinUI.Resources, DBManager.View, DomainModel.Helpers and Norreren.PELTERIA.Print. It probably uses none of them any more, while the Shared, Shared.Resources, DBManager, MUP, CommunicationManager, DomainModel and CommandManagement imports stay. Other files in the same sweep need more care. Importing Shared.Resources there means calls written as Resources.ResourceMgr become plain ResourceMgr. In other places an alias is added or repointed to settle a name clash, such as ConnectionState, Resources and FormValidator.

I am only removing imports, not rewriting code. So I need to confirm that no type in this file still resolves through the four namespaces. An extension method from DomainModel.Helpers is the one I could easily miss. I also need to check that removing WinUI.Resources does not make an unqualified Resources or ResourceMgr reference resolve to a different type. The check is that the solution compiles with no new errors or ambiguity warnings and that the form behaves as before.